The presentation-mode flag on the application object is being renamed, and this shared view still reads it under its old name in four places, so it no longer builds. Those places set the album-edit page title, block going back from album edit, disable some app bar buttons, and stop the album title from being edited while the app bar is open. They must follow the new name and keep their behaviour in that mode. The file's imports also need tidying: one is unused, and the generic collections import should resolve the same way as in the files changed alongside it.

The view checks App.AlbumMaker.IsHanShowMode in four places. When building the album-edit title it uses the IDS_HanshowModeTitle string. It returns false for going back from PageType.AlbumEdit. It calls EnableAppBarButtons(false, appBarIds[0], 2, 3, 5). And it skips unlocking the "Title" TextBox when the app bar opens. The property is becoming IsLorviBexMode, and the other files that read it, such as the add-photos and delete-image actors, change the same way. So here I change only the name in each condition, with no change in logic. The string key IDS_HanshowModeTitle is a resource id, not the property, so I keep it. Renaming it would mean changing strings.xml and every lookup, which is a separate job.

On imports, Talretec.Filter.Presentation.Writer appears unused here, and the same using is being dropped from the catalog-sync manager, so I remove it. I also move System.Collections.Generic inside the namespace block, matching the other files. A using directive inside the namespace is considered before the file-level ones when names are resolved, so generic names here probably stay bound to the BCL types even if an imported Talretec namespace has a type with the same name. I need to check that nothing else in this file relies on the outer import order. The Util.StringUtil calls elsewhere are being fully qualified as Talretec.Util for a similar resolution reason.

The main check is that the solution builds with no remaining IsHanShowMode references. In presentation mode, four things should work as before: the album-edit title uses the Hanshow string, back is blocked from album edit, app bar buttons 2, 3 and 5 are disabled, and the title box stays read-only. Outside that mode the title should still become editable when the album-edit app bar opens.